Users want to reply to a mail using one of their quick texts, chosen from a menu. Today the snippet list offers no way to present quick texts as menu entries in their sorted order, so every menu that wants them would have to build the entries itself.

Right now SnippetList is only a thin subclass of BaseSnippetList that passes the DataStore on to the base constructor. It adds nothing for the UI layer. The mail operations now have ReplyWithQuickText and ReplyAllWithQuickText actions, which take the chosen Snippet as an additional parameter, so some menu has to list the quick texts and hand the clicked one on. I am putting that builder on SnippetList because it already owns SortedQuickTexts. That way the order matches everywhere, and callers only supply a callback instead of each wiring up ToolStripMenuItemEx items themselves.

Each item shows the quick text's Name and keeps the Snippet in Tag, so callers can find it again. The lambda captures the loop variable per item, which is fine with Select. If there are no quick texts, the method returns an empty array, and callers probably need to hide or disable the submenu in that case. A test should check that the item order and captions follow SortedQuickTexts, and that clicking an item invokes the action with exactly that snippet.